In the crash test script, the field that holds the aircraft's Rigidbody is named just `r`. That name tells a reader nothing, and it is used both in the reset block and in the per-frame velocity override. Give it a name that says it is the aircraft's physics body, so the crash-test logic is easier to follow. Behaviour must not change.

Right now TGCrashTest keeps a private Rigidbody field called `r`. In the reset branch it is filled from `aviao.GetComponent<Rigidbody>()`. That branch toggles isKinematic to reset the body's motion, sets velocity to `aviao.m_MaxEnginePower/3` along world Z, zeroes angular velocity and sets `acelerar`. After that, while `acelerar` holds, the same velocity is forced again every frame. Nothing is wrong with how it behaves. The one-letter name is simply opaque next to descriptive fields like `wall` and `aviao`, and a reader has to trace the assignment to learn what it refers to.

I'll rename the field to `aircraftBody` and update every use of it. Those are the assignment, the two isKinematic writes, the velocity and angularVelocity writes, and the per-frame velocity write. It's a private field, so no other script should be able to reach it. That means the rename stays inside this file, and a quick search for other uses is enough to confirm it.

I'll leave the existing comments and all values as they are, including the world-Z velocity, which does not follow the aircraft's facing. This is a pure rename. A check only needs to confirm the crash test still launches the aircraft and crashes it exactly as before.